ReplaceAttributeLtGt escapes a legitimate tag's closing bracket when the following text contains a bare ">", as in "<span>1 > 0</span>", so the markup breaks on load. Only a ">" inside a quoted attribute value should be escaped, and text brackets must survive.

The second regex in ReplaceAttributeLtGt matches a "<", then any run of non-">" characters, then a ">", then non-"<" characters up to another ">". It has no idea where a tag really ends. In "<span>1 > 0</span>" it takes "<span" as the first group and "1 >" as the second, so it turns span's real closing bracket into "&gt;" and destroys the element. The first regex, for a stray "<", stays as it is, because it already handles the case I care about here.

My fix is to make the part before the ">" describe a tag whose last quoted attribute value is still open. The pattern walks the unquoted runs and any complete double- or single-quoted values, then requires an opening quote with no closing quote yet, and no "<" or ">" after it. After that comes the ">". So a ">" only counts as stray when it sits inside an open quote, and a plain closing bracket is left alone. The loader test should pin both cases in one document. The first is title="a<b>c", which must come back as "a<b>c". The second is a following "<span>1 > 0</span>", which must keep the text "1 > 0" in the paragraph value.